Monster appear point lists treat their own object's position as a spawn point, along with each child's. That is surprising: moving or grouping the container shifts where monsters appear. Only the child points should count as appear points, and the six existing test spawn positions must still be used.

The test wave builder relies on the current behaviour. Its comment says the list takes its own position and its children's as appear points. So it puts the "AppearPoints" object at (0, 0, 8) and creates five children, "Point0" to "Point4", at the other spots, which gives six points in total. Once the appear point list only counts its children, which probably means it stops collecting its own transform, this setup quietly drops the (0, 0, 8) point and the wave spawns from five places instead of six.

I could keep moving the container and add an extra child at its position. It is cleaner to leave the container where it is and put (0, 0, 8) first in pointPositions, so the loop creates six children. The children are placed with transform.position, which is in world space, so the container's position does not shift them. The points are now named "Point0" to "Point5", and the comment needs rewording. A test should check that the list yields exactly six points, at these world positions, and that the container's own position is not one of them.